The data file helper's ReceivedDataStreamToFile hands back bare negative numbers, -10 when the file cannot be created and -17 when the stream held no data. Callers elsewhere have to know what those values mean. The results should be named so that readers and callers can match them against the project's shared error meanings.

ReceivedDataStreamToFile returns -10 in two places. One is when an exception is caught while the received stream is processed, which is logged through Logger.ClassedError. The other is when FileHelper.CreateLines returns nonzero. At the end it returns 0 if any data was seen and -17 if not. These literals are what the other Commander.Core.Data.Models code is moving away from, because those files are switching to the shared ErrorConstants in Commander.Core.Base.Helpers.Error. That code already uses ErrorConstants.ERR_FILE_CREATE where it used to match -10. I am replacing the literals with ERR_FILE_CREATE and ERR_FILE_EMPTY and adding the using for that namespace.

A switch case in the models code used to match -10 and now matches ERR_FILE_CREATE. The values therefore have to stay numerically identical, or callers will break. I will check that ERR_FILE_CREATE is -10 and ERR_FILE_EMPTY is -17, and I will check any other caller that tests for these numbers. A test should cover three cases: a stream with data gives 0, an empty stream gives ERR_FILE_EMPTY, and a failed write gives ERR_FILE_CREATE.